In survival play, a shield bought from the store can sit in the inventory, but nothing covers whether holding it in the left hand does anything against a spider's attacks. A shield held that way should sometimes block a blow, roughly one in five. Each block should use up one shield, so it eventually runs out. The player otherwise keeps taking damage and can die and respawn.

The play scene's setup already wires touch effects, Hardcore hearts and the HUD for health. The shield needs the same treatment. I'll fetch the Shield tool from the inventory's tools and hook it to the inventory collector, the PlayerHealth, a sound source and clips, a model with an Animation and a "Block" animation name. I'll set its random to 10, so a roll of 0..10 at most 2 stops a blow: about one in five. The roll applies to NormalDamage, meaning a mob's hit, an arrow or TNT, and each stop removes one shield. I'll extend the header comment to mention the shield.

The survival test has to pin this down end to end. Award 2 diamonds, buy a shield and a spider spawner, put them in quick slots, look down, place the spawner with Fire2 and back away. Then assert that PlayerHealth.equippedShield is the "Shield" object. Blows are random, so I'll loop up to 40 times, running 300 frames each time and clicking Respawn whenever the Die Panel appears. The loop stops once the collector counts no shields. Afterwards the count must be 0, equippedShield null, the Shield object gone, and at least one "[Health Change] -5" shown, so unblocked blows still hurt.